The slide-show data access class gets its table name from its own TableName.TbSlideShow, while the table's canonical name is held in a shared database definition. The scroll-message, symbol and store accessors have the same split. Keeping two sources for one name invites drift: if the shared definition is renamed or corrected, these queries keep hitting the old table without any error at build time. I want every query this class builds to take the slide-show table name from the shared definition, so that one place governs it across the DBManager layer. Query behaviour should otherwise stay exactly as it is.

Right now every query this class assembles uses TableName.TbSlideShow for the table. That covers count, select-all ordered by Code, update by code, insert, delete by code, delete all, and the existence lookup that selects Code when Code is greater than zero. The project also has a shared definition, DBDefine.CTable, with a NAME_SLIDE_SHOW entry. So the table name lives in two places, and nothing keeps them in step.

The fix is to swap each TableName.TbSlideShow reference for DBDefine.CTable.NAME_SLIDE_SHOW and leave the rest of each string.Format call alone. I could instead make the local TableName member forward to the shared constant. That would keep the call sites untouched, but it would still leave an extra name that readers have to trace, and the sibling accessors for scroll messages, symbols and stores are being moved to DBDefine.CTable directly. Using the shared constant at every call site keeps all these classes alike and makes the dependency visible where the SQL is written.

The risk is in what the two names resolve to. If NAME_SLIDE_SHOW does not hold exactly the same text as TbSlideShow did, including case and any prefix or schema part, every query here changes its target table. I still need to compare the two values before relying on this. The name is dropped into the SQL unquoted through string.Format, so any difference in spacing or punctuation would also show up directly in the statement. The column names still come from ColumnName, and the parameter indexing and escaping in update and insert stay untouched. The pre-increment reads and the quoting of File keep their current behaviour.

Beyond this file, the same substitution goes into the scroll-message, symbol and store classes and probably other accessors too. Once nothing references TableName.TbSlideShow any more, it may be removable. I would search the whole project for remaining uses before deleting it, because code outside DBManager might still read it. I also need to make sure DBDefine is reachable from the DBManager namespace without a new using directive, or add one.

A test should build each query ID (SELECT_COUNT, SELECT_ALL, UPDATE_BY_CODE, INSERT, DELETE_BY_CODE, DELETE_ALL) plus the code-existence lookup. It should assert that the resulting text names the table given by DBDefine.CTable.NAME_SLIDE_SHOW. Comparing the generated strings before and after the switch for identical inputs would confirm that nothing else moved. That holds as long as the two constants turn out to be equal.